The mascot forgets earlier conversations once a session ends. Summaries are already saved per session, but new chats never see them. The character should know what was talked about in its last few finished sessions, newest first, so it feels continuous.

Sessions already get a title and summary through UpdateSummaryAsync and are closed with EndSessionAsync. What is missing is a way to read back the latest ended, summarized, non-deleted sessions for one character. Those need to be formatted as "Title: summary" so the prompt's past-summaries section can list them. I'm adding that read to the repository interface and implementation. The filter excludes sessions still running and sessions never summarized. SQLite can't order DateTimeOffset, so I load the matching rows and then sort by EndedAt descending before taking the count. That is fine for one character's session count.

The repository test should pin the hard cases. It uses four summarized and ended sessions, one summarized but still open, and one ended without a summary. Asking for three must return the newest three ended ones in reverse order, and leave out the open one and the unsummarized one.